The ACP device editor has no way to set up a PLC structure variable. A read or write item can be given a data type, but nothing records that it is a structure, and its members cannot be entered, so the driver cannot read or write such a variable. The editor also still uses the old payload type names, which no longer match the shared transport types. A user should be able to choose STRUCT for a read or write item and list its members. Such an item should report a JSON payload, and the item's type rules should otherwise work as before.

Today `ReadItem` and `WriteItem` resolve a payload type from `DataType` through `KnownTypes.Types`. A null or unknown type gives `PayloadType.Null`. `Outdated` passes through untouched. Every other type gets the array bit set with `ArrayMask` when `IsArray` is true, or bit 31 cleared with a mask of 0x7fffffff when it is false. Neither item has any idea of a structure. There is nowhere to keep a structure's members and no flag the views could bind to. The enum member names these methods use also need updating to what the transport now calls them: `Unknown`, `JSON` and `ARRAY`. That is probably a rename in the shared `PayloadType`, so I'll check every other use across the solution too.

For the structure itself I'm giving both items an observable `IsStruct` and a `Fields` list of `Field`, initialised to an empty list so a new item never holds null. The driver treats a variable of type STRUCT as a structure, so I derive the flag in `OnDataTypeChanged`. The flag then can't drift from the type. I thought about a computed getter on `DataType` instead. But an observable property raises its own change notification for bindings, and the mapper that copies items to and from the driver config can set and read it like any other member. The cost is that it has a setter, so I'll keep everything else going through `DataType`.

In `ReadPayloadType`, `JSON` now takes the place `Outdated` had. It comes back unchanged and ignores `IsArray`, so a STRUCT marked as an array still reports plain JSON. A null `DataType` or a name missing from `KnownTypes.Types` gives `Unknown`. The scalar and array rules keep the same shape.

Some other pieces probably need work as well. The mapping between these items and the driver's config classes must carry `IsStruct` and `Fields`, or they are lost on save. The config service must write them into the device file. The Ctrl item views need somewhere to edit the members. `List<Field>` raises nothing when items are added, so the member editor may need to reassign the list or wrap it. I also need to check that loading a saved item sets `DataType` through the generated property and not the backing field, so that `IsStruct` is filled in on load.

Tests should cover these cases:
- A null `DataType` and an unknown name both give `Unknown`.
- A scalar type with `IsArray` true has the `ARRAY` bit set; with it false, bit 31 is clear.
- A type whose payload type is `JSON` stays `JSON` either way.
- Setting `DataType` to "STRUCT" turns `IsStruct` on, and changing it to another type turns it off, on both the read and the write item.
- `Fields` is a non-null empty list on a fresh item.